When the Visual Assist managed service is unavailable, setting up the text view search control crashes, because it reaches into the service's settings unconditionally. The control should still come up cleanly in that case, with the highlighter hidden, and should follow settings changes as before when the service exists.

During setup, after wiring the focus handlers on wpfTextView, the code calls VaManagedService.Get() twice and dereferences .Settings each time. It subscribes ToolWindowSearchControl_OnSettingsChanged to OnSettingsChanged and then invokes that handler once to apply the current settings. If Get() returns null, which probably happens when Visual Assist is not loaded or not yet initialized, the first dereference throws a NullReferenceException and construction of the control fails.

I'll fetch the service once into a local, which also avoids two lookups. If it is non-null, I subscribe and run the initial sync exactly as now. If it is null, I collapse _highlighter, because without settings I have nothing to configure it with, and a visible but unconfigured highlighter is worse than none. I don't add a retry or a later subscription when the service appears afterwards. Any teardown that unsubscribes from OnSettingsChanged probably calls Get() again and needs the same null guard; I still need to check that. A test should construct the control with Get() returning null and assert no exception and a collapsed highlighter, and with a service present it should assert the handler runs once at setup.